Sometimes a client trying to reach the service's named pipe finds no pipe at all. This happens when it connects right after another client has been accepted, before the server has opened its next listening instance. Every connection attempt should find the pipe, including back-to-back requests from the app.

Today AcceptLoopAsync creates a NamedPipeServerStream at the top of each iteration and waits for a connection on it. Then it hands the stream to ServeAsync, fire-and-forget, and loops back to create the next one. Between the accept and the next CreatePipe there is a window where no instance is listening. A client that tries to connect in that window probably fails outright instead of waiting.

I'll create the first pipe before the loop. After each accept I'll create the replacement pipe before handing the connected one off, so a listening instance always exists. ServeAsync moves onto Task.Run, so its synchronous prefix can't delay that. On a non-cancellation failure I log, dispose the broken instance and replace it. Cancellation breaks out of the loop. The spare pipe left over at the end must be disposed after the loop, because it is no longer created and dropped inside each iteration. A test should make two client calls in a row against a started host and confirm both are answered.